When a map is printed or previewed in landscape orientation, the document still comes out with the default portrait page layout. The printed pages and the preview should use the orientation and page size the user picked, so maps fit the sheet as expected.

Right now the print path wires up `CreateDetail` and the `StartPrint` handler and calls `link.CreateDocument()` at once. Only after that does it check `ViewModel.PageOrientation` and assign page settings through a `PageData` built from the margins, min margins, paper kind and page size. By then the pages are already laid out with the old settings. The new orientation and size show up in `PageSettings`, but the document that gets printed or exported was built from what came before. The preview path has the same order: it calls `_link.CreateDocument(false)` before the orientation branch.

The fix is to build the document after every page setting is applied, so the call moves below the orientation block in both places. I could call `CreateDocument` a second time after the settings instead, but that builds everything twice and leaves a stale first pass for no gain. Portrait should keep working, since that branch now also runs before the document is built. A test should check that a landscape print or preview produces landscape pages with the page size that was set.